Some names in the auth and view-model code are misleading or inconsistent, which makes the code harder to read. A local is spelled in the wrong case, another local is named in Spanish, and the configuration property holding the refresh-token delete path template does not read as a URI. The wanted outcome is clear, consistent English names across these spots, with no change in behavior.

In the token request method, the request message local is written all lowercase (`requestmessage`), unlike the camelCase used elsewhere. In the refresh-token delete method, the result of `DeleteAsync` is held in a Spanish-named `resultado`. The configuration property `DeleteRefreshToken` is a format template for a path, but its name sounds like an action or a token, not a URI. It sits next to `TokenUri` and `BaseUrl` and is built from a constructor argument already called `deleteRefreshTokenUri`. So I'll rename it to `DeleteRefreshTokenUri` to match. I considered keeping the property name and only fixing locals, but this property is the one that most misleads readers.

The property rename touches every reader of it. Here that's the `.Fmt(accessToken.RefreshToken)` call, plus the assignment in the configuration constructor. I still need to search the project for other uses, since a missed one breaks the build. I'm also tidying nearby names in the view models and catalog service: the lambda parameter `account` that actually receives a review, the board command field, `catalogService` that is really a `MediaServices`, a `period` that is passed where a distance is meant, and the review-delete endpoint constant. None of this changes logic. The continuation, the status check and the `ResponseCode.OK` comparison stay as they are. The test to pin down is that the project still compiles and that the token and refresh-token delete flows behave the same as before.